Blocking an enemy shot with the shield, or shooting down an enemy rocket, shows a "+5" popup but the player's score never goes up. Both actions should add 5 to the score, so what the popup shows matches what is credited.

In the shield collision branch, when an enemy shot hits the shield sprite per pixel, the code calls points.newPoints with "+5" and then moves the shot off screen. The comment there even admits that nothing is added to playerScore, unlike shooting the shot down. The rocket branch does the same: it spawns an explosion, the "+5" popup and the sound, then removes the rocket, and it also leaves playerScore unchanged. The popup is purely visual, so the displayed reward and the real score disagree.

The simplest fix is to add 5 to this.player.playerScore right next to each of the two "+5" newPoints calls and drop the misleading comment. I keep the value as a literal to match the popup string rather than adding a shared constant. A test should block a shot with the shield and check that playerScore rises by exactly 5, and do the same for a destroyed rocket, so that each event is credited once.